This alerts settings page still reads its data through older, per-page session calls for refresh registration, the feature settings, the model and option flags, and the model's "uses flags" check. The session now exposes these through one shared profile and one shared refresh registration. The page should use that shared interface like its sibling pages, so it keeps loading settings, refreshing, and showing or hiding the recording group correctly.

Right now the page registers LoadSettings with AddRefreshHandler. LoadSettings pulls settings from GetFeatureSettings and reads modelFlags and optionFlags from GetDevice(). The recording group's visibility asks GetDevice().GetModelInfo().UsesModelFlags(). The other pages in this area are moving to one pattern: AddFinished for refresh callbacks, GetProfile().StatusFlags and ModeFlags for the two flag sets, and GetProfile().Model for model capabilities. I am bringing this page in line with them, not keeping a private path. For the settings object, the matching accessor here is GetFilter. StatusFlags maps to modelFlags and ModeFlags to optionFlags, the same mapping the button page uses.

For the "uses model flags" check I use Model.HasOptions, the check the button page uses for flag 4, so the existing comment still holds. I leave the InvokeRequired flow alone. LoadSettings still reads its data before the thread check, and the marshalled call reads it again on the UI thread. A test should check three things. With HasOptions true, gbxRecord follows HasFlag4(modelFlags). With HasOptions false, it is always visible. A session refresh reruns LoadSettings through the AddFinished registration.